The UI test classes each clear part of the client's static state by hand, and each clears a different part. As a result, one test's leftover main window, stream handlers, timers or locks can leak into the next test and make it flaky. Every test class should begin from the same clean state, as if the program had just started.

At present, this deal-area test class clears state in two places. Before logging in, it nulls the three WebSocketHelper callback events through reflection. After closing, it sets FormMain.Instance to null and EntityColAll.IsLockedDeal to false. FeedTests does a similar job but not the same one: it also clears Symbol and FocusedCollection and closes a stale main window. Other static fields in ConstUser or BLLClass are probably never reset, and background task chains or ping timers from an earlier client can keep running while the next test starts. Adding one more reset line per class would never be complete.

The plan is a shared Ui.FreshStart, called from each test class constructor. It stops the ping timers, waits until the thread pool goes quiet while pumping UI events, then resets every mutable static field in the client types to its default and runs their static initializers again. With that in place, the hand-written resets here can go. Tests should confirm that deal-area logins no longer see handlers or the deal lock left over from the previous class.